The hand-maintained JSON metadata for the protocol filter models (channel mix, distortion, karaoke, tremolo, vibrato, rotation and others) repeats the same reflection binding flags, public, non-public and instance, in every property and constructor attribute-provider lookup. Each file writes them differently: some fully qualified, some through a using, in varying order. That makes the files noisy, hard to review and easy to get subtly wrong when a new filter model is added. I'd like every lookup to draw on one shared definition of these flags. The flags themselves and the serialization behaviour must stay exactly as they are.

Today every AttributeProviderFactory and ConstructorAttributeProviderFactory in the filter-model serializer code builds its BindingFlags inline. In the channel mix and distortion file it is written fully qualified as global::System.Reflection.BindingFlags.Instance | Public | NonPublic. The karaoke file uses the short BindingFlags name with the order Public | NonPublic | Instance. The tremolo and vibrato file is fully qualified in that same order, and the rotation file is fully qualified in the Instance-first order. All of them mean the same thing. The spelling differences are just accumulated drift, and each repetition is another place where a flag could be dropped by mistake.

The functional need is nil. The maintenance need is real, because each new filter model probably gets copied from whichever file is nearest. So I want a single named value that all these files reference. The lookups live in the ProtocolSerializerContext partial class, which the rotation file declares explicitly and the others probably extend inside the same namespace. That makes a private const BindingFlags on the context, declared once in one of its partial parts, visible to every lookup without qualification. I'll call it InstanceMemberBindingFlags. Being a const, it works inside static lambdas: static only forbids capturing instance state, and referencing a const or static member is fine. That matters because most of the factories here are static lambdas.

The code itself suggests alternatives. I could standardise the inline spelling, or add a helper method that wraps GetProperty and GetConstructor. Normalising the spelling does nothing to stop future drift. A helper would also change the call shape, and these blocks mirror the System.Text.Json source-generator output closely enough that keeping the raw GetProperty and GetConstructor calls intact makes them easier to compare against that pattern. Swapping only the flags argument keeps every other argument untouched: the property name, return type, empty type array, constructor parameter type arrays, and the binder and modifier nulls, whether named or positional.

A few edge cases need checking. The combined value has to be Instance | Public | NonPublic exactly. Leaving out NonPublic would break lookups of any non-public member, and adding Static could produce ambiguous matches. I also need to confirm that no lookup anywhere in these files relies on different flags, such as a static property, before I replace it. The karaoke lookups use bare BindingFlags, so that file has a using for System.Reflection. Once the flags are gone it may still need that using for other types, so I'll check before trimming any usings.

Beyond the files I'm editing, the constant needs a home, and every remaining filter model file in the context needs the same replacement. That way no inline flag set survives and none gets reintroduced inconsistently. A quick search for BindingFlags across the serializer context afterwards should turn up only the constant's declaration.

For tests, behaviour should not change, so the useful pin is an existing or new round-trip test for each filter model. I also want a check that each JsonTypeInfo's properties and constructor parameters still resolve their attribute providers to non-null members. A test that serializes a model, deserializes it, and asserts the JSON names (leftToLeft, rightToRight, level, monoLevel, frequency, depth, rotationHz and so on) would not catch a lookup that starts returning null because of a wrong flag, since those names are set directly in the metadata.